The transaction terminal's IsActive property often reports false while the background monitor loop is still running. Anything that relies on it to tell whether monitoring is alive gets a wrong answer. IsActive should stay true for as long as the monitor loop actually runs.

Right now _monitorTask holds whatever Task.Factory.StartNew returns when given an async lambda with LongRunning. That is the outer task of a Task<Task>, and it completes as soon as the lambda reaches its first await inside MonitorAsync. IsActive checks Status == TaskStatus.Running on that outer task. So it reads true only briefly and then false, even though the loop keeps going. The existing comments already say as much. The cause is that we are watching the wrong task.

I'll call Unwrap() on the StartNew result so that _monitorTask becomes a proxy for the inner MonitorAsync task. Status isn't a good check on the unwrapped task, because a promise-style proxy usually sits in WaitingForActivation rather than Running. So IsActive should instead mean "not null and not IsCompleted". Under that rule, a loop that ends through cancellation or a fault counts as inactive, which seems right. I still need to check any other uses of _monitorTask, such as waits during shutdown, to confirm they expect the inner task. A test should start monitoring, let MonitorAsync pass its first await, and assert IsActive is true, then cancel and assert it turns false.